The progress-bar parameter on the status-bar messaging API is spelled "incementProgressBar" in the HandlerMessage delegate, the IEMessage interface, every eMessage implementation and its XML docs. Please fix it to "incrementProgressBar" everywhere, so IntelliSense, docs and named-argument callers show the correct word.

Right now, HandlerMessage, IEMessage.eMessage, the static and instance eMessage helpers in the Database, UI and Redas namespaces, the GraphControl1_eStatusBarMessage handler and the form's statusBarMessage all name their second parameter "incementProgressBar". Each eMessage helper forwards it unchanged to eStatusBarMessage?.Invoke, and the GraphControl1_eStatusBarMessage handler passes it on to eMessage. statusBarMessage reads it only to advance the progress bar when it is greater than zero. The misspelling is the whole problem. I am renaming rather than adding an alias or overload, because this is a pure identifier fix and an overload would leave the typo exposed.

Behaviour stays the same: positional calls, the default of 0 and the Math.Min clamp are unaffected. In C#, a parameter name is part of the surface only for named arguments. That means I still need to search for any caller that writes "incementProgressBar:" and update it, or it will fail to compile. The <param name> tags and the summary text in the form also have to change, or the XML doc warnings will point at a name that no longer exists. A compile of the whole solution is the real test. A quick manual check that progress still advances would confirm nothing else moved.